ROUND with a digit count, such as ROUND(x, 2), does not work as a two-argument function. It should round the first value to the requested number of digits for plain numbers and for rasters. That brings it in line with LOG and ROOT, so formulas using it give correct results.

The number evaluator's binary switch handles LOG and ROOT by passing the result through VectorsMath.PostProcess with the shared precision. It has no ROUND entry, so a two-argument ROUND falls through and gives no result. The fix is a ROUND case that calls PostProcess on a with Convert.ToInt32(b) as the precision. That way the digit argument sets the rounding, instead of going through Math.Round or a separate helper, which keeps it consistent with how PostProcess already rounds. As with the other cases, this happens only when both operands are known.

The case is unreachable unless the parser treats ROUND as binary when it has two arguments. So the parser's function pop has to switch the token and the popped operator to Binary when arg_count is 2. The raster evaluator needs a matching per-cell ROUND that skips null cells. Tests should check ROUND(x, 2) on a number and on a grid, and make sure single-argument ROUND behaves as it does today.